The tutorial song is recognised by the bare number 99999, repeated in the song list, the music list, the menu and the game flow. A typo or a future change could make one place disagree with the others. All of them should share one named tutorial identifier.

In UISong, both the loop that builds song rows and the loop in Invalidate skip entries whose ID is 99999. They must walk exactly the same songs, because Invalidate reaches rows by child index. UIMusic has the same pair of loops. The menu sets plMain.MusicID to 99999 to start the tutorial, and Game branches on that value for Ready, reports and the end screen. If any one of these literals drifted, the child indices would stop lining up, or the tutorial would talk to the server. I will refer to a single named constant on MusicManager, TUTORIAL, and replace every literal with it.

I am keeping the filter condition exactly as it is, apart from the name, so behaviour does not change. The Diff check stays untouched. Other magic numbers nearby, such as the foot-effect IDs and report ret values, are being named in the same sweep.

A test should show two things. First, the tutorial entry is still excluded from both lists. Second, Invalidate still maps rows in the same order that creation produced them.